Many of the contract, sign-unit, point and customer lookups in this library build their SQL by pasting request values straight into the statement text. A department code, customer ID or contract type that contains an apostrophe breaks the query or changes what it matches. Comma-separated ID lists behave unpredictably, and deleting several sign-unit settings at once does not work. Every affected query should treat caller-supplied values strictly as data: lists split into individual IDs, numeric fields accepted only as numbers, and text matched literally. Batch delete should mark every listed ID.

Right now the query builders take values from the incoming DataRow, such as DutyDepCode, CustID, CommID, PointIDs, HidCommID, AllPointIDs, ContractType and LiveType, and concatenate them into the WHERE clause. Some values sit inside quotes and some do not. CustID in the customer lookup and the CommID lists are unquoted, and LiveType even becomes part of a column name ("LiveType" plus the value). Whatever the caller sends therefore becomes SQL text. An apostrophe in a department code is enough to produce a syntax error, and a list value can carry more than IDs.

The batch delete on Tb_DivfManage_ContractSignUnitSet has a separate, plainer bug. It already passes @idList as a parameter but writes "ID in (@idList)". That compares ID against one string such as "1,2,3", so a multi-ID delete either matches nothing or fails on conversion. The fix is to split the parameter with dbo.funSplitTabel(@idList, ','). Other queries in this file already use that function for PointIDs, so it is an established pattern here.

I apply the fix in whichever form suits each site. Where the query already runs through DbHelperSQLP.Query or ExecuteSql and a single value is involved, I use a real SqlParameter: ContractTypeID, the CHARINDEX on ContractType, and CommID/CustID in the live-customer lookup. This assumes a Query overload that takes SqlParameter arguments, which I should confirm exists on DbHelperSQLP. Many other sites append to a string that later goes to a stored procedure, for example the @SQLEx parameter in the CustID branch, or that builds up long dynamic filters. Converting those to parameters would mean changing the procedures, so there I wrap the value in AppGlobal.ChkStr. I need to check that ChkStr really doubles single quotes and does nothing surprising to ordinary codes. Unquoted CustID becomes quoted. The raw "CommID IN (…)" lists switch to the funSplitTabel form, so the value is only ever read as a quoted string. LiveType, which ends up in an identifier, must be a number, so I run it through Convert.ToInt32 when building the filter.

There are edge cases. When ContractType is missing, I still pass a @ContractType parameter with an empty value even though the SQL does not reference it, which should be harmless. In the CHARINDEX query the column check has no emptiness test, so an empty ContractType keeps its current meaning of CHARINDEX('', …). CommID lists previously went in as raw SQL; now they pass through funSplitTabel and get compared as strings against CommID. I should check whether funSplitTabel trims spaces, because a list like "1, 2" that used to work might stop matching. A non-numeric LiveType now throws a FormatException. That lands in the surrounding catch and returns an error instead of a broken query, which seems acceptable.

Callers need no interface change, since the DataRow columns stay the same. Front-end code that sends CommID lists or LiveType should still be checked to confirm it sends plain comma-separated integers and a numeric type.

For tests, I want a multi-ID delete that marks every listed row IsDelete=1, and a DutyDepCode or CustID containing an apostrophe that returns the correct (probably empty) result without a SQL error. A CommID list of several values should filter the same way it did before. PointIDs, AllPointIDs and HidCommID should still include and exclude correctly. A non-numeric LiveType should fail cleanly, and ContractType lookups with and without a value should return the same rows as today.